The writer constructors in GarmeNia.Framework.Writers are hard to read. They copy their arguments into throwaway locals such as `stream1`, `fileStream1` and a variable named `uTF8`, which can hold any encoding. Tidy these constructors so the names say what the values are. Readers and reviewers should be able to follow them easily. Behaviour must not change.

Both constructors work the same way. One takes a stream, checks it for null, then copies it into `stream1`. The other opens `path` with `File.Open` as a `FileStream` and copies that into `fileStream1`. Each then copies `encoding` into a local called `uTF8`, sets it to `Encoding.UTF8` when `encoding` is null, and builds the `StreamWriter` from those copies. The stream copies add nothing, because the originals are never reassigned. The name `uTF8` is misleading, because it usually holds whatever encoding the caller passed. I will pass `stream` and `fileStream` straight to `StreamWriter` and rename the encoding local to `writerEncoding`. I could collapse the null check into `encoding ?? Encoding.UTF8`, but I am keeping the explicit if so this stays a rename.

The arguments must stay exactly as they are. The stream overload keeps a buffer of 1024 and leaveOpen true. The file overload keeps 4096 and false, so the writer still owns the file it opened. The append/create mode is untouched. Other files are getting similar renames, such as `_s` to `_stream` in `BitReader`. Existing tests should pass unchanged. Two checks are worth pinning down: a null encoding produces UTF-8 output, and the stream overload leaves the caller's stream open after the writer is disposed.